The Post list window no longer matches the renamed database definitions. Table identifiers now use plural names, so the table that defines the post title length has to be looked up under its new identifier. Its columns should also bind to the PostName and Active properties by name, the same way the other list windows do. The window has to build and keep capping the title entry at the column size.

The constructor gets the table definition with DatabaseDef.GetDbTableDefinition(DatabaseDef.TableId.Post). From it, it takes the maximum input length for the "Befattning" column. The field entries refer to Post.Fld.PostName and Post.Fld.Active. The table ids elsewhere are moving to plural names such as LinesOfTrade, CustomerCategories and CustomerPersons. So TableId.Post probably becomes TableId.Posts and the old reference stops compiling. I switch to TableId.Posts.

For the fields, the line-of-trade and customer-category windows use literal property-name strings and carry a comment that renaming a property means changing the string too. I follow that pattern with "PostName" and "Active" instead of keeping Post.Fld. A Fld class with those constants now exists on the server-side Post business object, but I'm matching the neighbouring windows for consistency. I still need to check that the Post type this file resolves really exposes PostName and Active, because a string typo fails silently at binding time. A test should check that the title column's MaxLength equals the column size for PostName in the Posts definition, and that both columns bind.